The grid-layout routine in the renderer holds the total number of cells in a variable called `m`. A sibling routine names the same value differently, so readers have to work out what each one means. Give it a descriptive name and use it consistently, with no change in behaviour.

When `e == 0`, this method reads a row count and a column count from `paramArray`. It multiplies them into `m` and loops `i` from 0 up to `m`. Each pass computes the column as `i % col` and builds a four-element viewport array. The name `m` says nothing about its role. A sibling method in another renderer file does the same thing with a variable called `num`. I am renaming both to `cellCount` so the two read alike and the loop bound explains itself.

This is a rename only. The declaration, the assignment `row * col`, and the loop condition all change together. The 4-decimal rounding noted in the comments and the infinite division when row or column is zero both stay as they are. Those are separate issues. Existing output should not change, so the useful test is regression: for a grid like 2x3, the per-cell viewports must come out identical before and after the rename.